The patient allergic-medication query interface still binds to the Base.Global.Svc.dll service class. The allergic-medication services are meant to live in Opd.Charge.Svc.dll. Until the binding follows them there, getting a patient's allergic medications resolves against the wrong library.

Inf_clsSvc_PatAllergicMed_Qeury carries a ComImport attribute. That attribute names Base.Global.Svc.dll and the class jalmeDor.Base.Global.Svc.clsSvc_PatAllergicMed_Qeury, so calls like m_lngGetPatAllergicMed go to that library. The matching execute interface is being pointed at Opd.Charge.Svc.dll, under the jalmeDor.Opd.Charge.Svc namespace, and the query side has to follow so both halves of the service resolve to the same library. I change only the DLL name and the fully qualified class name. The interface name, its namespace jalmeDor.Base.Global.Info and the method signature stay as they are, so callers need no changes. The misspelled "Qeury" stays too, because the class name in the attribute has to match the real class.

I still need to confirm that Opd.Charge.Svc.dll actually exposes jalmeDor.Opd.Charge.Svc.clsSvc_PatAllergicMed_Qeury with the same method shape. That includes the sequence-ID lookup that the execute interface's delete comment refers to. A test should resolve this interface through whatever loader reads ComImport and check that m_lngGetPatAllergicMed reaches the Opd.Charge implementation.